The relative root-marked chord interfaces in the Enharmonic namespace no longer bind reliably to the shared generic chord-class contracts in Common. An unqualified name like IChordClassR<…> can resolve to a same-named Enharmonic type instead. These interfaces should refer to the Common contracts unambiguously, so the project builds and Contains keeps forwarding correctly.

IRelativeChordClassR<TEdo> lists IChordClassR<IIntervalClass<TEdo>> among its base interfaces. Its Contains override casts to IChordClass<IIntervalClass<TEdo>>. Both names are unqualified. Inside namespace Dalrirex.Enharmonic, the compiler looks in the enclosing namespace before it looks at using-imported ones. Enharmonic probably has, or is gaining, its own IChordClass/IChordClassR generics parameterised by TEdo, the way IChordClassBSx<TEdo> sits beside Common.IChordClassBSx. If so, the bare names bind to the Enharmonic types, which have the wrong arguments and an IEdo constraint. The build then fails, or Contains is routed through the wrong contract.

I am qualifying the names with Common. rather than adding an alias or renaming types. Prefixing with Common. matches what the sibling interfaces already do, for example IRelativeChordClassS<TEdo>, and I am making the same change in IRelativeChordClassRB<TEdo> for IChordClassRB and its Contains cast. Other interfaces in the namespace that use bare IChordClass names still need a look. A test should cast a relative chord to Common.IChordClass<IIntervalClass<TEdo>> and check that Contains returns true for its tones and false for an absent interval class.